The generated support controller for the "change request settings for amendment" screen is out of step with the current view-element library. Several element constructors are called with argument names or argument sets that the library no longer uses, and the sibling generated controllers for this screen have the same drift. The file needs to build against the library as it is now, with no change in behaviour. Every button, row, cell, break and div must keep its id, CSS class, parent, help text, title, column span, and its enabled and visibility rules.

Right now the code creates each view element by passing everything except the buttons' type string as named constructor arguments, all in PascalCase. The two SPGR grid buttons, `_btnSPGRRemoveCDPButton` and `_btnSPGRAddCDPButton`, get `IsEnabled` as a constructor argument next to `Controller`, `Id`, `CssClass`, `ParentElement`, `HelpText` and `Title`. That flag is true only when `BudgetSettingsEditable` is non-null, its `Value` has a value, and that value is true. The integration actions row, its cell, the break and the action div also use PascalCase named arguments such as `Controller:`, `Id:`, `IsVisible:`, `ParentElement:` and `ColumnSpan:`.

In C#, named arguments must match the parameter names exactly. So once the library's constructors change their parameter names or signatures, these calls stop compiling. The other generated files for this screen point the same way. The radio-button boolean creators are settling on `trueSentenceCode` and `falseSentenceCode`. Checkbox and label take their type positionally. `MVCViewTableCell` is used with a parameterless constructor and an initializer. This file has to follow the same conventions, so I'll check each element's real constructor signature rather than guess.

Each element gets the smallest fitting fix. `MVCViewTableRow` and `MVCViewTableCell` still accept the same values, just under camelCase names, so I only rename the arguments: `controller`, `id`, `isVisible`, `parentElement`, `cssClass`, `columnSpan`. For `MVCViewBreakline` and `MVCViewDiv` I switch to an object initializer that sets `Controller`, `Id` and `ParentElement`. That matches how the other files already build cells, and it avoids depending on a constructor overload. For the buttons, the other arguments stay in the constructor call and only `IsEnabled` moves into an initializer, apparently because the constructor no longer takes it. I keep the enabled expression exactly as it is, including the null check on the wrapper and the `HasValue` check. A null wrapper or an empty value must still disable the button rather than throw.

One subtlety is ordering. Initializer assignments run after the constructor finishes. Before, `IsEnabled` and, for the break and div, `ParentElement` were available inside the constructor; now they arrive afterwards. I still need to look at whether those constructors did anything with the values, such as registering with the parent or caching the enabled state. If they did, setting them through properties could wire things differently. The row visibility stays a `DelegateValueWrapper`, so it is still evaluated each time it is read, not fixed at construction. The surrounding steps are unchanged: the cells collection is created before the cell is added, `ChildElements` collections are created, and `AddViewElementInstance` is called. I also need to check whether any of these element types could have parameterless-constructor defaults, for example for `Text`, that now differ from what the old constructors set.

Beyond this file, any other generated controller that still uses the old argument names for buttons, rows, cells, breaks, divs or the radio creators has to change the same way. I'll search for the PascalCase named-argument pattern to find them. The code generator's templates probably need the same update, so regenerated output doesn't bring the old form back; I'll check that.

A test should build the controller and check each element's properties. Both SPGR buttons should be enabled only when `BudgetSettingsEditable` is present, has a value and that value is true, and disabled for a null wrapper, an empty value or false. Their parent should be `_divSPGRGridActionsDiv`, and their title, help text and `Text` should all be the same wrapper. The actions row should be visible only when the SPGR items are visible and interoperability is active, and it should change when the model changes after construction. The cell should span 3 columns and belong to the row. The break and the div should have the expected ids and the cell as their parent, with the break added before the div.